When the character's run speed changes, the Run animation keeps playing at its old rate. The clip speed should follow the current RunSpeed, so the legs match how fast the character actually moves. This matters when RunSpeed rises over a run or during boosts.

Right now the block that sets StoredRunSpeed and the Run clip speed only runs when StoredRunSpeed and CC.RunSpeed differ by less than 1E-05. So the refresh fires only while the speed holds steady. As soon as RunSpeed really changes, the block is skipped, StoredRunSpeed is never updated, and the clip stays at whatever 0.8 + RunSpeed * 0.2 it last got. The comparison is simply the wrong way round. I flip it to >= 1E-05, so a real change updates both the stored value and the clip speed (RunSpeed 2 gives 1.2). After that the block stays idle until the next change.

I keep the epsilon test rather than an exact float comparison so tiny float noise does not retrigger it every frame. One thing still needs a look: where StoredRunSpeed starts out. If it starts equal to the first RunSpeed, the clip keeps its default speed until the first change. A test should set RunSpeed to a new value and check that the Run clip speed becomes 0.8 + 0.2 × RunSpeed. It should also check that an unchanged speed does not rewrite it.